When a gang bid map reply lists fewer maps than an earlier one, the PVP map list still shows the stale maps left over from the previous reply. Each reply should fully replace the map data, so that only the maps the server just sent are shown.

Right now, handling the bid map reply copies m_stBidMap.m_stMaps into the reused _pvpMapData buffer starting at index 0 and then passes that buffer to CreatePVPInfo. The comment already admits the problem. CopyTo writes only as many slots as the reply holds, so every slot past its length keeps whatever an earlier, longer reply left there. CreatePVPInfo then builds UI from those stale entries. I want to clear the whole buffer to null with Array.Clear just before the copy.

I could allocate a fresh array per reply instead. Clearing keeps the existing field and its size, and it avoids garbage on every update. The 30-map limit is unchanged, since a longer reply still makes CopyTo throw ArgumentException. I still need to check that CreatePVPInfo tolerates null slots. It probably already does for the first reply, when the array starts out empty. A test should feed a long reply, then a shorter one, and assert that the trailing slots are null and that no extra PVP entries appear.